Fetching owners' manuals from the web service can stall or never finish. A 200 reply whose body is not JSON (an HTML page, say) should be reported through the failure callback as code "0" with the unknown-error message, and so should a 502 page. A server that keeps answering 401 or 403 should fail after one token refresh instead of refreshing and retrying forever. An expired token must still produce the manuals after a single refresh. The PDF sync also needs to keep going past a manual that fails, and fall back to the default-language PDF when the system language is not available.

Today `GetOwnersManualsWithWebService` handles a 200 by passing the body straight to `JsonConvert.DeserializeObject<OwnerManualResponse>`. The comment says a null result becomes the unknown error with code "0". That covers an empty body but not an HTML one: deserializing HTML probably throws instead of returning null, so neither callback fires and the returned task may never complete. On 401 or 403 the method subscribes to `AuthRefreshSuccessful` and `AuthRefreshError` and retries itself once a refresh succeeds. Its own comment admits there is no retry limit, so a server that always says 401 loops through refresh after refresh.

For the 200 case I want deserialization that gives back null for anything that is not valid JSON. The existing null branch then reports "0" and `Resources.unknownError` without needing a second path. I'll route this through a `HelperBase.Deserialize<T>` helper so other callers can use the same tolerant behaviour. To stop the loop, I'll add an optional `retried` parameter defaulting to false, on both the interface and the implementation so existing callers still compile. The Forbidden and Unauthorized cases only match `when !retried`, and the retry after a successful refresh passes true. A second 401 or 403 then drops to whatever handles other statuses. The test expects a 401 with body "{}" to come back as "0" plus the unknown-error message, so I need to check that the fallthrough branch reports exactly that, and that a 502 does too. Because the success handler now awaits the retry, it becomes an async lambda. It still unsubscribes both one-shot handlers first, so a later refresh cannot fire it again.

A counter in a field, or a timer, would also end the loop. But the service is resolved as a shared instance, and state kept on it would leak between concurrent lookups. A parameter keeps the limit tied to a single call chain.

The first new test points the "Url" setting at canned replies for 200 with HTML, 502 with HTML, and 401 with "{}". Each call should record exactly one failure, "0" plus the unknown-error text, and never "success". Each call is wrapped in a ten-second `WaitAsync`, so a hang shows up as a timeout rather than a stuck run. The test then restores the real API URL, expires the social-media token in the store, and calls `GetOwnersManuals` for Marie's Aster. That pins the single refresh-and-retry: manuals 1601 and 1602 should come back.

The second test covers `OwnersManualPDFCheck` with the culture set to fr-CA. One manual, 1699, has no file on the server and comes before a good one, 1601; both list only "en" as available. The sync must get past 1699, save 1601 as the VIN plus `_1601_ownersmanual_en.pdf`, set `FilePath` to that name, and leave no file for 1699. After `FilePath` is cleared, a second pass is expected to leave it null. I still need to read the check's skip logic to confirm why it behaves that way. The culture is reset in a finally block so later tests are not affected.